Connector test classes each build the encrypted OAuth2 refresh-token query parameter themselves. Some use DalnebexHelpers.GetMasterEncryptor and others use QwcHelpers.MasterEncrypt, and they disagree on whether the leading "&" is included. This token-building should live in one shared place, so that all tests build it consistently and a change to the parameter only needs to be made once.

Today GoogleAdWordsConnectorTests keeps a private Token constant holding "oauth2_encrypted_refresh_token=". Its Query helper appends the constant followed by the URL-encoded result of DalnebexHelpers.GetMasterEncryptor().Encrypt("refresh-1"). GoogleAdManagerConnectorTests inlines the same thing. YouTubeAnalytics, AdSense, Analytics and OneDriveV2 each define their own Token(refreshToken) over QwcHelpers.MasterEncrypt. Some of those include the leading "&" and the OneDrive one does not. This is the same idea written several times with drift.

I'll put one helper, RefreshToken(refreshToken), on ConnectorFactoryTests, next to RunTable, which these tests already call. It returns "name=value" with no ampersand, and each caller adds "&" where it needs one. That fits both the OneDrive usage and the others. In this file the Token constant goes away and Query appends "&" plus the helper's result. The query string should come out the same, provided the shared helper encrypts and encodes the way the old code did. That is worth checking against the two encryptor paths. The existing tests passing unchanged is the check.